The shared libraries this proxy depends on have moved from the SelneTro namespaces to Garvovex.Sense. Until that move is reflected here, the connection-data code in Proxy.Core.Connection no longer compiles against the libraries. It needs to build and behave exactly as before, using the libraries' new namespaces.

Today ConnectionData imports the common IoC attributes, core helpers, REST server pieces, ExtendedFramework and its extensions, logging, and several Communication sub-namespaces (the root, Header, Proxy and Security), all under SelneTro. Types such as IoCInstancePerLifetime resolve from those imports. With the libraries now under Garvovex.Sense, I keep the same sub-namespace paths and swap only the root prefix in each using directive. Nothing in the class body should need to change. I am not adding global aliases or type forwarding, because the other files in this namespace (Request, ConnectionDataExtensions) take the same direct rename and that keeps things consistent.

The rename reaches beyond imports. ClientNotificationSeverity.info has become Info in the API logout path, so any other enum-member or type renames in the new library still need a look wherever they are used. The test that matters is a full build. After it, the existing tests should show ConnectionData still resolves through IoC with a per-lifetime scope and that logging and the header handling behave as before.